The shop reward handlers each show a plain acknowledgement dialog by setting the common confirm context's state to the bare number 8. Anyone reading or maintaining these handlers has to guess what 8 means, and the value silently drifts out of sync if the state numbering ever changes. The state should be set by its meaning instead, with dialog behaviour unchanged.

Four handlers follow the same pattern for the same kind of dialog. One of them is OnReceiveInfiniteHeartWithConfig; the others are probably reward handlers too. Each calls commonConfirmContext.Reset(), fills descLabel from the item's descKkey, sets btnLabel to the "code_ok" text, assigns state = 8, and dispatches "!ShowCommonView". The literal 8 is presumably the single-button message mode, and I believe CommonConfirmState already has a MSG member for it. I still need to confirm that MSG really maps to 8, and that state is typed so an enum member can be assigned without a cast. If state is an int field, the assignment needs the cast or the field type has to change. That would reach further than this file, so it needs checking first.

I'm keeping the fix to swapping the literal for the named member in all four places. Pulling the shared block into a helper is tempting, since the code suggests it, but that is a separate refactor and not what's asked. Every occurrence has to change together, so that no stray 8 remains to mislead the next reader. Behaviour should be identical. A useful check is that each of these reward paths still opens the common view in message mode with the OK button. Pinning CommonConfirmState.MSG to its expected value would also catch any later renumbering.